The clock-source agent proxy resolves some data type names to the native global-namespace structs instead of the managed types from the Oca.Occ.DataTypes namespaces, and it still imports Oca.Occ.DataTypes.OcaControlClassLibrary. Its names should resolve to the managed types, as in the neighbouring agent and event-handler files.

Today the using directives in this file sit at compile-unit level, above the Oca.Occ.Proxies.Agents namespace. C# name lookup checks the members of an enclosing namespace before the imports in the same scope. So a native struct in the global namespace with the same simple name as a managed type wins over the imported managed one. That is probably why the proxy ends up bound to the wrong types. The file also imports Oca.Occ.DataTypes.OcaControlClassLibrary, while the types it needs from there probably now live directly in Oca.Occ.DataTypes. I am replacing that import.

The fix is to move the imports inside the namespace block. Imports declared there are searched before the global namespace, so the managed types take precedence. Adding aliases for each type would fix the same problem but is noisier. This matches what I'm doing in the ControlClasses OcaTimeSource wrapper and the MediaClock3 event files. In those files, every place that truly needs the native struct must now say so with global::, for example global::OcaBlob* and global::OcaMediaClockRate*. In this file I still need to check for unqualified native references that would now silently bind to managed types. A build is the main check, along with a test that the clock-source proxy's setters take and return the managed data types.